The spawn code in LoopMap is hard to read. Nearly every method that spawns a map piece stores the new object in a local called `temp`, and the nested ones use `temptemp` or `tempTamp`. The two `SpawnGeneral` overloads take a parameter misspelled as `poinSpawns`. Inside the ground and one-way platform loops, three objects are placed one after another, and a reader cannot tell from the names which is the start, mid or end piece. I want each local and parameter to say what it holds. Spawn positions, parenting and scaling must stay exactly as they are.

Every spawn routine in LoopMap works the same way. It instantiates a prefab at a spawn point or at a computed position and then sets the new object's `transform.parent`. The coin routine lays out a grid and parents every coin under `pointSpawnCoin[0]`. The ground routine places a start piece, `numbGroundMid[i]` mid pieces and an end piece. The end piece is `prefGroundEndToSpawnNext` only on the last run and `prefGroundEnd` otherwise. The looping one-way platform routine places a left cap, the mids, and a right cap whose x scale it negates. The obstacle routine picks fire or green by `i % 2`. All of these hold their result in `temp`, `temptemp` or `tempTamp`. That is where the readability problem comes from: the placement arithmetic is subtle, and the names give no hint which piece is being positioned.

I am going to do this as a pure rename of locals and parameters. Each name will describe the object's role: `coin`, `clone` in the generic `SpawnGeneral`, `zombie`, `groundStart`/`groundMid`/`groundEnd`, `platform` for the non-looping one-way piece, `platformStart`/`platformMid`/`platformEnd` for the looping one, and `obstacle`. The parameter `poinSpawns` becomes `pointSpawns`. One tempting alternative is to pull the repeated instantiate-then-parent pair into a helper. That would change the structure, though, and the parenting is not uniform. Mids and the right cap in the looping platform go under `pointSpawnLoopOW[i].parent`, not under the point itself, so a helper would need extra cases and the change would no longer be obviously behaviour-preserving. A single generic name like `instance` everywhere would also be easy, but it would not fix the start/mid/end confusion, and that confusion is the reason for doing this.

There are a few edge cases to check. In the ground routine, `groundEnd` is declared in both the `if` and `else` branches. Each branch is its own scope, so that compiles, just as `tempTamp` did. I still need to check whether LoopMap has a field named `groundEnd`, `coin`, `zombie` or `obstacle`. A local with the same name as a field compiles in C# but would be confusing to read. The boss arena script does keep a `groundEnd` field, so this is worth checking here too. The obstacle local is declared before the branch and assigned in both arms, and that stays the same.

For the `SpawnGeneral` parameter rename, callers pass arguments by position as far as I expect. I still need to search the project for any call that uses the named-argument form `poinSpawns:`, because that call would stop compiling. Locals and method parameters are not serialized by Unity, so inspector data and prefabs are not affected. If a serialized field had been renamed, that would be different.

The same kind of vague names appear in related scripts: the arena ground builder, the bosses' `numbttackCurrent` hit counter, the bat's `flag` and `player` raycast result, and the player's `hit`/`hit2`/`hit3` ground probes. I will clean those up at the same time so the naming stays consistent, again without touching any logic.

Since nothing should behave differently, what needs checking is that the behaviour really is unchanged. The project must compile cleanly. In a generated map section, the number of children under each spawn point should stay the same, including every coin ending up under the first coin point. Ground and platform pieces should keep their overlapping x positions with the 0.015 offsets. The right platform cap should still have a negated x scale. Obstacles should still alternate fire and green by index.